The leave-status test checks more than it should: besides verifying that pending leave applications are stored and their statuses posted, it counts the other open PostgreSQL sessions on the test database before and after the call and requires the counts to match. The connection-count check should go, so the test covers only the leave-status behaviour.

Right now GetLeaveApplicationStoresThePendingOnesAndPostsTheirStatus builds an engine with EssHost.Engine(), records OtherConnections(), calls UpdateLeaveStatus("501,503"), checks the statuses, and then requires the count of other backends in pg_stat_activity for the current database to be unchanged. That count covers every session on the database except the test's own backend. So it depends on connection pooling and on any other activity that happens to be running, not on what UpdateLeaveStatus does. It is a poor fit for a functional test of leave status.

I'm dropping the comparison and the private OtherConnections helper, since this test is its only caller in the lines I'm editing. The local engine variable only existed to take the snapshot after the engine was built, so I'll inline EssHost.Engine().UpdateLeaveStatus into the exit-code assertion. The test still pins down McsSaNoError and the statuses "501 Approved", "502 Pending", "503 Rejected". If leaked connections turn out to matter, a dedicated test can cover that.